Garden fruit rewards, including coins, should reach the player through the same server-side grant that quest rewards use. Today that grant is private to the quest code, so other features can't reuse it. Each grant should also be logged under the correct earned-by source, not always "other reward".

Right now GiveReward in QuestManager is private and static. Any item that isn't a coin goes straight to PlayerDataManager.RewardServerItem. A coin goes to the server first, and only when the answer comes back without error is the balance set from res.m_REWARD.myinfo.coin and the item recorded. Both paths hardcode AppEventManager.ItemEarnedBy.Other_Reward. The garden needs the same coin handling for fruits. Copying this server round trip into the garden scene would duplicate the balance logic. So I'll make GiveReward public and add an earnedBy parameter that defaults to Other_Reward. Existing quest callers then keep their current behaviour without edits.

Both RewardServerItem calls must use the passed value, including the one in the server callback. Otherwise coin rewards would still be logged under the wrong source. Probably the fruit-opening code should call this with a garden-specific ItemEarnedBy value, and that needs a look. A test should check two cases. An opened coin fruit should raise Coin by its rewardValue only after the server answers. A non-coin fruit, such as water, should be added immediately.